When a stage object's slot in the object array is empty, the game can throw a null reference error. Updating animation speeds for that object crashes before the existing null check runs. Empty slots should be skipped quietly so gameplay keeps going.

In this else branch of gameSystem, the code first walks every active Animator under GSYS.cobj_data_obj[cobj_idx] and sets its speed to gameSystem.spd_base * this.ply_speed. Only after that does it check whether GSYS.cobj_data_obj[cobj_idx] is null, and it resets the rotation inside that check. So the null check guards only the rotation, while the GetComponentsInChildren call still runs on a possibly null (or destroyed Unity) object. The author clearly expected the entry to be missing sometimes, so the loop's placement is the bug.

The smallest fix is to move the Animator loop inside the existing null check. Adding a second check around the loop would test the same condition twice. When the object exists, the behavior stays the same: speeds are set first and the rotation is reset after. When the slot is null, both steps are now skipped. A test should put a null or destroyed object at cobj_idx, run through this branch, and check that nothing throws. It should also check that a live object still gets the new Animator speeds and the identity-free zero rotation.